When reading trades from the XML file fails partway, the import still saves the trades gathered before the error. Later imports only pick up trades newer than each account's latest stored trade, so the unread trades can be skipped for good. A failed read should save nothing.

Today getXmlTransactions catches an exception, logs it, and returns aryXmlActivity with whatever was collected so far. The caller stores that in m_aryActivity and continues as if the read succeeded. Because the next import keeps only trades newer than each account's latest stored trade date, saving a partial set can move that date forward past trades that were never read. Those trades would then be filtered out every time after that.

I will have the exception path return null and have the caller return true right away when m_aryActivity is null, so nothing goes on to be saved. I still need to check what that true return means to the calling step sequence. I prefer null to an empty list because an empty list already means "nothing new". The caller needs to tell a failed read apart from a file that really has no new trades. The "no transactions found" log inside the catch stays as it is. The doc comment needs updating to say null is returned.

A test should use a file that throws partway through parsing. It should check that no trades are stored and that the caller returns without going on.